When a script is launched from its run dialog, it starts inside the dialog's constructor, before the dialog is on screen. Output the script writes early can be lost because the output box is not yet showing. The script should start only once the dialog is visible, so its first output lines appear. A missing script file should still fail before the dialog opens.

Today the constructor wires up m_controller's OnCompilationError and OnRuntimeError handlers and then calls RunScript. RunScript opens m_scriptToRun and calls RunCurrentScript with m_gui. So the whole run, compile included, begins before the dialog has been shown. The output box is not on screen then, so the script's first lines probably do not land in it. With Python scripts now run through IronPython, whose print output goes back through the script engine, this matters more.

I'll split the work. The constructor keeps only OpenFile, so a bad path still throws there and reaches the existing catch before anything is shown. RunScript keeps just RunCurrentScript, which acts on the file the controller last opened. An OnShown override calls it after base.OnShown. The event handlers are still wired in the constructor, well before OnShown runs, so a fast stop or error still enables OK. Moving the whole of RunScript into OnShown would push a missing-file error past the point where the dialog is already visible. A test should check that the first output lines appear in the box and that a missing file fails while the dialog is being constructed.